When a test or script names a sender by the child object it sits on, the lookup fails when several children share the same name. This happens with list rows, where pooled inactive copies sit beside the live one. The lookup should find the row that is actually active. It should also accept a slash-separated path of child names.

When the requested type is object, Host resolves the sender with target.transform.Find(arg) and returns the first MonoBehaviour on that child whose type lives in the same assembly as App. Find takes the first child with a matching name. In a list, rows share a name, and pooled rows that are hidden can come ahead of the visible one. So the message probably goes to a dead row. Find cannot prefer an active child, so I replace it with my own walk.

I split arg on '/'. At each step I enumerate the direct children with the wanted name and order them so that a child with activeInHierarchy true comes first. If nothing matches at some step, child becomes null and stays null through the remaining steps. A null arg becomes an empty string, which looks for a child with an empty name. That probably yields null, the same as before. A test should pin down two things: with an inactive row placed before an active row of the same name, the active one's component is returned; and a multi-segment path resolves correctly.